In the early-odds view, picking a date or a league while on a later page of results shows that selection starting from the same later page. It often looks empty or misses matches. Choosing a new date or league should always show that selection's matches from their first page, so users see the full list.

The date handler sets OddsModel.DayCountFromToday and then executes LoadOddsCommand. HandleSelectCompletition sets OddsModel.CompetitionIds, marks _SwitchAction as ToReresh and also executes LoadOddsCommand. Neither one touches the current page. Whatever page the user reached through LoadNextPage carries over into the new query. For a narrow filter, such as one league with few matches, that page can lie past the end of the results. I'll call ResetCurrentPage in both handlers just before LoadOddsCommand runs, so that paging starts over whenever the filter changes. That keeps the fix local to the two places where the filter changes. The load path and paging otherwise stay as they are.

The existing tests select a date and a league only from the first page, so they miss this. I'll extend them. In the date case, the test first calls LoadNextPage, waits for the load, then selects the last date and checks that every non-live football event for that day appears. In the league case, it moves to the second page and picks the league with the fewest events. It checks that exactly that league's events are listed, in order.